Several local identifiers in the process-model code are misspelled: vibrated_NODE, vOperiation_Start, procInEvenr, listSesrchConectedOut, ListEventEnterToQuene and similar. They make the traversal and modeling logic harder to read and search. Some read like other words, for example "vibrated" where "visited" is meant. I want these locals renamed to correctly spelled, meaningful English names, with no change in behaviour. The traversal, the result string and the end-event verification must work exactly as they do now.

In this method a breadth-style walk starts from the operation whose propKOD_TYPE_BO is 4, or 5 if there is no 4. It pops node ids off vListNODE and skips any id already recorded. Each new id goes into a list called vibrated_NODE. That list then builds vBPResult as ids each followed by "--". It is also checked against the end events in query_BO_End to increment vCountverif. The list is the visited set, so "vibrated" is simply a misspelling. The same goes for vOperiation_Start, which holds the start operation.

I'm renaming these to visited_NODE and vOperation_Start. All their uses are local to the method, so the rename stays self-contained. I'm not changing the list to a HashSet, even though Contains on a List is linear. That would alter iteration-order guarantees for vBPResult and widen the scope beyond a spelling cleanup. vib_NODE stays as it is, because it reads as "selected node" and isn't clearly wrong. The existing null risk on vOperation_Start, when neither type 4 nor 5 exists, is out of scope here.

The same sweep covers other files: procInEvenr, listSesrchConectedOut, IdFinProcForEvent_chekPos and ListEventEnterToQuene. I have to catch every reference in each, or the build fails. The compiler will flag anything I miss. A regression test should run the traversal on a small graph and check two things: vBPResult comes out in the same order, and vCountverif is unchanged.